In `LoginUser`, the result flag is a local named `b`. It is assigned in every branch of the result switch and in the catch block, and then returned. The name says nothing about what the value means, so the method is harder to read and review. The local should get a name that says it holds whether the login succeeded. Behaviour, messages and the method signature must stay exactly as they are.

`LoginUser` calls `UserDA.LoginUser` and switches on the integer result. Case 1 sets the `LOGIN_0001` message, loads the user through `GetMyUserByID` and sets the flag true. Cases 2 through 5 set their own `LOGIN_000x` messages and set it false. The default sets it false with `INFOR_0006`, and the catch block sets it false before handing the exception to `ExceptionManager`. The flag starts out true and is returned at the end. Every path I can see assigns it before the return, so the starting value probably never matters. I leave it alone anyway, because this is a rename only.

I'm calling it `success`, which fits the method's documented true/false return. This is part of the same readability cleanup across the BLL, where other one-letter and numbered locals are getting descriptive names. I'm not switching to early returns, even though the switch invites it, because that would change structure and make the review harder. Nothing outside the method sees the local, so no callers change. No new test is needed. Existing login tests should still get the same return value and message for each result code and for the exception path.